The toolbar runs Export PST and Split PST straight into Export as EML and Export as MSG with no divider, so the PST export buttons and the EML/MSG export buttons read as one block. The other groups on the bar are already divided. The Help menu also groups oddly: a divider sits right after Help Contents and cuts it off from About Us and Activate. The toolbar should show the PST and EML/MSG exports as separate groups. Help should keep Help Contents, About Us and Activate together, then the prerequisite items, then the website, contact and buy items.

Right now the Help dropdown is built in this order: helpContentsToolStripMenuItem, toolStripSeparator12, About Us, Activate, toolStripSeparator13, the two prerequisite items, toolStripSeparator14, then visit website, contact and buy online. On mainToolBar, Menu_SplitPST is followed directly by Menu_ExportAsEML. That is the only gap between groups in the export run without a divider; the other groups are split by toolStripSeparator2, 6, 3, 15 and so on.

To divide the toolbar I need one more separator, and I can take it from the Help menu. Help has three dividers, and the first one is the one I don't want. If I drop the divider after Help Contents, Help needs only two. The remaining two then go after Activate and after the prerequisite pair. That frees toolStripSeparator14 for the toolbar, between Menu_SplitPST and Menu_ExportAsEML. The other route is a brand-new separator field. That means a declaration, an instantiation and matching designer plumbing elsewhere in this class, just to end up with an unused field on the Help side. Reusing the existing one keeps the field count the same.

A ToolStripItem belongs to only one owner. Adding it to a second Items collection quietly takes it out of the first. The Help AddRange runs before the toolbar AddRange. So if I put toolStripSeparator14 on the toolbar but left it in Help, the Help divider would just vanish at runtime and the Help list would no longer match the code. The Help list must stop naming it, and I need to check that no other collection references it. I should also look at how toolStripSeparator14 is created and set up elsewhere in the designer code. Any Name, Size or other property tuned for a dropdown should still look right on a horizontal toolbar. Nothing else in this file looks like it needs to change.

The check is mostly visual. The Help dropdown should show Help Contents, About Us and Activate, a divider, Check and Register Prerequisite, a divider, then Visit Website, Contact and Buy Online, with no leading or doubled divider. The toolbar should show a divider between Split PST and Export as EML, with every other divider where it was. A quick check that each separator's Owner is the strip I expect would catch the double-ownership trap.